Handlers for messages coming from the C++ side are registered and removed by bare numbers such as 114 for the game-server login result. Nobody can tell what a number means, and it is easy to mistype one or to drift out of step with the native side. Each registration should name its message id.

In this login flow the handler OnConnectGameServerReqResult is registered on msgHandlerMgr with the literal 114, and it is removed in the teardown path with the same literal. The two calls agree only because someone typed the same number twice. The same pattern runs through the passport dialogs, the QR-code login confirm, and the struct-message handlers that use ids like 1009 and 2045. I want one shared set of named ids that every call site uses. The alternative the code suggests is a local const per file, but that would scatter the same numbers across many files again.

The named id has to be cast to int, because RegisterDelegate and RemoveDelegate take an int. Each name must map to exactly the old value, so 114 must stay the game login result. Register and remove must use the same name, or a handler would outlive its owner. A test should check each enum member's numeric value against the former literal.